Callers of the database executor need to be able to pass query parameters and a per-call timeout in the same call. Today the timeout is probably set through a form that does not take parameters. Every extraction that sets its own timeout must keep working, with the same SQL, timeout and cancellation as before.

The streaming extraction calls `_dbExecutor.ExecuteQueryStream` with the SQL, a named `timeoutSeconds` taken from `SqlServerStreamingTimeoutSeconds`, and the cancellation token. It buffers rows into `rowBuffer` until `rowsChunkSize` is reached. The stream executor now has two overloads. One takes the query, optional `parameters` and a token. The other takes the query, a `parameters` argument that is required, a nullable `timeoutSeconds`, and a token. Because `parameters` has no default in the timeout overload, the call has to name `parameters: null` to reach it. I am not making `parameters` optional in both overloads, because a call with only the query would then be ambiguous between them. This query takes no parameters, so passing null keeps its behaviour the same. The chunking loop stays untouched.

The Redshift UNLOAD call to `ExecuteNonQueryAsync` changes the same way, as does the single-query SQL Server path inside `ExecuteWithRetryAsync`. The remaining callers still need a check. A test should confirm that the streaming extraction reaches the timeout overload with null parameters, the configured streaming timeout and the caller's cancellation token. It should also confirm that the rows still arrive in chunks of `rowsChunkSize`.